The book download queue code is hard to follow because several local names are misleading. The running-download count is named as if it were a yes/no flag. The flag that marks a type "1" book, which downloads from its own stored URL, is called `isTired`. The URL itself is called `pdfFileName2`, as though it were a second file name. I want these names to say what the values are, so the next person reading the stage-1 size check or the download URL choice doesn't misread them. Behaviour must stay exactly the same.

In `onTimer`, the code counts the entries in `DownloadList` that are started and not stopped. That count goes into an int named `isAnyStartedAndNonStopped` and is then compared to 0. The `is` prefix reads like a bool, so the comparison looks strange. Further down, in the cover and book handling, `isTired` holds whether the `ebook_type` item equals "1". `pdfFileName2` holds the `ebook_file_url` item. Both names hide what they mean. The comments next to them already explain it: type 1 books download from their own stored URL, and they count as loaded without a size match. So the names should follow those comments.

I'm renaming the count to `runningCount`. I'm renaming the flag to `hasOwnFileUrl`, because the only thing it decides is whether the book's own URL is used and whether the size comparison is skipped. I considered `isType1`, but that only repeats the data value and says nothing about why it matters. The URL becomes `bookFileUrl`. While I'm in the stage-1 condition, I'm also dropping the redundant `== true` on the bool. The `||` keeps its short-circuit, so `LocalFileSize` is still only called for books that are not type 1. The `DownloadFileAsync` ternary keeps choosing between the stored URL and `ShopUrl + "e.files/" + pdfFileName`, with the same target path.

This is part of a wider naming cleanup. The update code gets clearer names for its local and remote file lists, and the request download loop gets clearer names for its byte count and progress variables. None of that changes logic. All the renamed values in this file are locals, so nothing outside needs updating. The `dynamic` comparison with "1" stays as it is, so I'm not changing how a non-string `ebook_type` is handled.

Since behaviour doesn't change, tests should confirm it stays the same. No new download should start while another entry is running. A type 1 book that is already on disk should be marked loaded whatever its size. Other books should need an exact string match on size. Type 1 books should download from their stored URL, and the rest from the shop path.